Saving a company entity whose Reference or DefaultLanguage is null can fail today. The table-valued parameters built for both the insert and the update path pass these strings straight to SetString, and SetString does not accept null, so the whole batch breaks. Name and Description already fall back to a database NULL. A null Reference or DefaultLanguage should be sent as NULL in the same way, in both the insert and the update rows, so that such items can be persisted like any other. The same gap exists in sibling entity collections and should be closed there too.

In this collection's two record builders, the insert builder writes Reference at ordinal 0 and DefaultLanguage at ordinal 5 with SetString and no guard. The update builder does the same with Reference at 0 and DefaultLanguage at 6. Name is already guarded on both the wrapper and its Value, and Description is guarded too, so only these two columns can fail. A null passed to SetString probably throws at record-building time rather than reaching the database as NULL. That fits the existing comment, which notes that these two columns lack the null check that Name and Description have.

I'll copy the pattern the file already uses: an explicit null test, then SetString or SetDBNull at the same ordinal. I considered a small helper or an extension method for the string columns. But the surrounding code writes every nullable column inline, and the sibling collections are getting the same inline treatment, so a helper here would be inconsistent. The stale comment above Reference must be rewritten to say both columns now become DBNull like Name and Description. Whether the target table columns accept NULL still needs a look at the table types and stored procedures. If they are NOT NULL, the failure simply moves to the server.

Empty strings should still be written as strings, not as NULL. Ordinals, ActivationState, PersistOrder, Id, VersionNumber and the RowIdx counter stay as they are. A test should enumerate both the insert and the update records for an item with null Reference and null DefaultLanguage. It should assert that those ordinals report IsDBNull and that the other columns still carry their values. A second case should check that non-null values round-trip unchanged.